The settings provider code is harder to read than it needs to be. Locals carry vague names such as `obj`, `query`, `t` and `assd` that say nothing about what they hold. Some values sit in a temporary only to be returned on the next line. There are casts that do nothing, and an interpolated string splices in constant literals as if they were variables. Please tidy these spots so that each name says what it holds and each expression reads directly. Behaviour must stay exactly the same: same return values, same SQL parameters, same endpoint address, same migration insert.

The binary getter in the settings provider fetches an item with `GetSettingItem`, stores `item?.BinValue` in a local called `obj`, and then returns `obj?.ToArray()`. The temporary adds nothing. Chaining `item?.BinValue?.ToArray()` gives the same result: null when the item is missing, null when `BinValue` is null, and a copied array otherwise. I will return that expression directly. The same pattern shows up in the `IsRoaming` extension, where the `Any(...)` result is stored in `query` and then returned. There I return the LINQ chain itself.

In the rename path, a bool named `query` holds the result of `db.SettingsItems.Any(x => x.ApplicationName == oldName)`. The name suggests a deferred query, but the value is an already evaluated yes or no. Renaming it to `hasOldName` makes the early return read correctly: if no row has the old name, return. The comment above it already describes that intent. The parameter setup further down uses `(object)newName ?? string.Empty` and the same form for `oldName`. The cast is not needed. Both names are strings, so `newName ?? string.Empty` yields a string, which is assigned to `Value` just as before. The empty-string fallback, and the comment explaining why null is not sent, both stay.

In the migration-history insert, the command object is called `t`. I will rename it to `command`. The SQL constant, the open connection and the `ExecuteNonQuery` call do not change. I am leaving the long literal in that statement exactly as it is. The surrounding comment says the migration id, context key and model must match the migration configuration exactly. Any edit there, even whitespace, risks making Entity Framework try to create the table again. So only the variable name changes.

Other files need the same treatment so that the cleanup is consistent. In the module initializer, `obj` holding a `ServiceLocatorInit` becomes `initializer`. In the IPC client, the certificate lookup stores the result of `LoadFromSameFolder` in `assd`, which becomes `certificateAssembly`. The null check and the `GetManifestResourceStream(Certificate)` call keep their logic. `LoadFromSameFolder` assigns `Assembly.LoadFrom(path)` to a local only to return it, so I return the call directly. The endpoint URI is built as `$"{binding.Scheme}://{"localhost"}/{"QuareZo"}/{_endpoint}"`. Interpolating string literals into themselves is just noise. Writing them inline produces the identical string, and only `binding.Scheme` and `_endpoint` remain as real holes.

I considered going further. I could pull the endpoint host and path into named constants, or add helpers around the command and parameter creation. That would widen the change beyond readability and invite behavioural questions, so I am keeping to renames, inlining and removing no-op syntax. Nothing public changes signature. Callers are unaffected, and nothing else in the project should need updating. Any other uses of these locals are confined to their methods.

For testing, the point is that nothing observable moves. Tests should cover several things. The binary getter should return null for a missing item and for a null `BinValue`, and an equal array when a value exists. A rename with no matching rows should return without issuing an update. A rename where `newName` is null should send an empty string for `@newName`. `IsRoaming` should be true only when a `SettingsManageabilityAttribute` with `Roaming` is present. If the IPC client can be exercised, the constructed address should still be scheme, localhost, the fixed path segment and the endpoint, in that order.